In quest battles, mana never builds up on its own and a felled enemy gives none. Because of that, a leader's special skill never becomes usable. Mana should fill over battle time and come from fallen enemies. Then the skill button lights up once the chara has enough mana for its skill's cost.

BattleParam's setup from _CharaParameter copies the display name and job type, then derives battleType and moveType from the job and enemy flag. It never takes the chara's skill cost. Whatever decides whether the skill button is enabled has no per-chara cost to compare against the job's mana. It probably needs a look to confirm it reads skillCost from the param. The fix here is to copy skill_cost from the parameter in the same place as the other fields. That keeps a single source of truth instead of hard-coding a cost per job.

The rest comes with it. SeqBattle fills a mana slot over battle time, drops a mana bonus from each fallen enemy, and treats an enemy reaching the field's end as a broken-through loss. ManaIcon's teardown clears its active-effect flag. A test should pin down three things. The button stays disabled until the job's mana reaches the leader's cost of three, and using the skill spends those three. A felled enemy yields one mana.